Once a fund sale is confirmed, the confirmation screen fetches and saves the sale's receipt so it can be shared. It offers no way on to the sale's summary, so the flow ends there. The user should be able to open the summary from the confirmation, with the same operation and sale, so the whole sell-fund journey can be completed.

Today VenderFondoInversionConfirmacionViewModel takes a VenderFondoInversionResumenViewModelArgs as its InputParameter and uses it to fetch the receipt and save it as a file. That input already holds what the summary after it needs, but nothing navigates onward. The class summary describes the args only as what "the summary after it shows". The detail and signing steps are being filled in around it, and the Job 51 test is turning into a theory that runs partial and full sales through to the summary. The confirmation therefore needs a command that reaches VenderFondoInversionResumenViewModel.

I plan to add an MvxAsyncCommand that calls _navigationService.Navigate with the summary view model and the same args type, passing InputParameter unchanged. No new args need to be built, since the confirmation was given exactly the summary's arguments. Any navigation failure goes to HandleTalvotixError, which matches the other handlers. I leave out IsBusy, because this is only navigation. The command needs MvvmCross.Commands, and the class summary should mention the summary step.

The test should run the command and check that the summary screen appears with the fund and the amount sold, for both the partial and the total case.